The same "strip a leading and, run the rest through SqlCondition.Checked, then put ' and ' back in front" expression is copied into many pages, with small variations. One shared way to build these checked and-prefixed conditions is wanted, so every page behaves the same and future fixes land in one place.

Today this page takes hid_sel from the query string and unescapes it. It round-trips it through UnicodeEncoding, then uses a case-insensitive regex to drop a leading "and". The remainder goes through SqlCondition.Checked, and the result is prefixed with " and ". The same long expression appears in the other PRITEVIK and ParameterSet pages on sel, strSel and hid_strSel. Two strSel pages wrap it in an empty-string guard, and this page has no such guard. I plan to add SqlCondition.CheckedAnd, which takes the raw condition and returns the and-prefixed, checked form. Each call site then shrinks to one call, and the decoding step stays where it is.

The main edge case is empty input. The guarded strSel pages need an empty condition to stay empty once the guard is dropped, so CheckedAnd probably has to return "" for blank text. This page and others currently prepend " and " even then, so I still need to check that an empty hid_sel is handled correctly downstream. Tests should pin down several things: leading "and" in any case with surrounding whitespace, input without a leading "and", empty or whitespace-only input, and that the output starts with " and ".